Several local variables in the image-editing code have names that hide or misstate their purpose. Examples are the single-letter `x` for loaded bitmaps, `imgPath` for a file dialog rather than a path, `aplus` for a message string, `myDrawning` (a misspelling), `mycutext` for the saved text setting, `myImageHeight` for what is really a pen width, and `border_transparency` for a value that is actually a colour. This makes the thumbnail, border and text-overlay code harder to read and easy to misuse. The names should say what each variable holds, consistently across the forms, with no change in behaviour.

The sidebar refresh loads up to eight images from `imagelist`, counting back from the end. Each load sits in its own try/catch, reads the file with `Image.FromFile`, casts it to `Bitmap`, stores a 60×42 thumbnail in `right_pic_1` through `right_pic_8`, and disposes the source. Every one of those locals is called `x`. The zoom handler uses the same name for the bitmap it assigns to `zoompic.Image`. A reader has to track what `x` means in every block. I want one descriptive name, `photo`, used the same way everywhere. Each try block is its own scope, so reusing the name across blocks is legal, just as reusing `x` was. I still need to check that nothing else in those methods is already called `photo`.

In `AddImage` the `OpenFileDialog` is called `imgPath`. That reads as if it were a string path, yet the code asks it for `Filter`, `Multiselect`, `ShowDialog` and `FileNames`. The browse button handler in another form has the same misleading name. I'll rename both to `imageDialog` so the two places agree. The string shown in the "Limitations" message box is called `aplus`, which says nothing. `message` is the obvious name. I am only renaming the variable here. The condition around it, the text and the `MessageBox.Show` call stay as they are.

The two-argument `FillImage` computes `myImage.Height * 5` into `myImageHeight`, and its only use is as the width of the `Pen`. The name implies the image's height, which is misleading. It is a deliberately oversized stroke, so `penWidth` describes it. In `DrawBorderOnImage` the graphics object `myDrawning` is a typo, and I'll correct it to `myDrawing`. The other `FillImage` overload, with its many positional arguments, is untouched.

The largest readability problem is in the method that applies the saved settings. `border[2]` is converted to an int and passed to `Color.FromArgb` for both the "image" and "text" border choices. It is a packed colour value, not a transparency amount, yet the local is called `border_transparency`. Someone changing alpha handling would be misled. I'll call it `border_color`. The lines read from `mytext.psf` are in `mycutext`, an unclear name. The settings form reads the same file into a variable of the same name before showing it in `myText_label`. I'll rename both to `textsetting`, in line with the existing `colorsetting`.

Every one of these is a local rename. No field, method signature, file name or user-visible string changes. The `.psf` file names, the thumbnail size, the 15-image check and the empty catch blocks all behave exactly as before. I am not going to restructure the eight repeated thumbnail blocks into a loop, or add `using` statements, even though the repetition suggests it. Mixing a behavioural refactor into a naming pass would make it harder to confirm that nothing changed. That can be separate work.

Since behaviour must not move, a test should show the outputs are identical. Loading a list with fewer than eight images should still fill only the matching sidebar boxes and silently skip the rest. Applying an "image" border and a "text" border with a known colour integer should produce the same pixels as before. The text label should still show "No text set" when `mytext.psf` is empty. A clean build is the main check that no reference to an old name was missed.